Every figure class in the GraphicFigureTest code frees its native buffers through Module1.delete, one call per pointer field. Nothing stops that release from running a second time on the same object. If an object is disposed twice, or disposed explicitly and then reached again through another disposal route, the same native pointers are deleted again. That can corrupt the native heap or crash the process. Releasing native memory on any figure should happen at most once per instance, however many times disposal is triggered. This applies to all ten figure types.

Each figure class, from the regular dodecahedron and icosahedron through sphere, sphered_thincircleboards, sphered tubes, spiralringed spheres, sphered spheres, halfspherebowl, parabolabowl and torus, has a private unsafe Dispose_unmanaged marked HandleProcessCorruptedStateExceptions. It calls Module1.delete once on each of its eleven _parm pointer fields. DisposeManaged and the other disposal paths call it directly. Nothing records that the release has already happened, and the _parm fields are not cleared after deletion. A second call passes the same stale pointers to Module1.delete.

The cause is that Dispose_unmanaged can be reached more than once. A caller may dispose twice. Or the managed path may run and a later path, probably a finalizer or a Dispose(bool) wrapper I still need to check, may run again. The HandleProcessCorruptedStateExceptions attribute suggests someone has already seen access violations here. Catching them hides the symptom. It does not stop the double free.

The code offers a few fixes. One is to null each _parm field after its delete and have Module1.delete skip null pointers. That means editing all eleven calls in ten classes. It also depends on how Module1.delete treats a null pointer, which I would have to confirm. The comments insist that the call count match the field count exactly, so touching every call adds risk for little gain. Another option is to guard in the public Dispose or at the call sites. But Dispose_unmanaged is called from more than one place, so the guard belongs inside it. I'll add a private bool unmanaged_released field to each class. At the top of Dispose_unmanaged, return early if the flag is set, otherwise set it and go on. Setting the flag before the deletes means that if one delete throws, a retry will not delete the earlier pointers again. That trade-off seems right: a possible leak is better than a double free.

Edge cases. The flag is per instance, which is right because each object owns its own buffers. It is not thread-safe. Two threads disposing the same figure at once could both pass the check. I don't think concurrent disposal happens here, so I won't add locking or Interlocked. A finalizer running after an explicit dispose reads the same field, so it returns early as intended. I'm leaving the order of the delete calls alone, including the spots where the texture base colour buffer is freed before coord_xy. The existing comments explain those orders, and the fix doesn't touch them.

Nothing outside this file needs to change. Each class declares its own Dispose_unmanaged privately, so each needs its own field. There is no shared base class to put it in. I'll place the field just before the method in each class so the pairing is obvious. The ten classes are laid out slightly differently, but the same small guard works in all of them.

A test should create each figure type and dispose it twice, or call the managed path and then the other route, without a crash or heap error. Ideally it would also check, by counting in a test build of Module1.delete or a similar probe, that exactly eleven deletes happen per instance whatever the number of disposals. A second instance of the same type must still release its own buffers, which shows the flag is per object and not shared.